Changes made through the profile record (creating, editing, deleting, moving up or down in the ordering, and locking or unlocking) do not reliably show up in the database change history as their own entries. Every successful operation should leave a fresh history entry with the right kind and category and its descriptive note, so administrators can see what happened to profiles and when. The same gap probably affects ledger entries, schedules, documents and products, which log the same way, and they should behave consistently.

Every mutating method on ProfileRecord ends the same way. If the database call reports success, it builds a new DatabaseRecord with RecordKind.Profile and a category (Insert, Update or Delete), then calls UpdateNote on it with a descriptive message. This applies to Insert, Update, Delete, MoveUp, MoveDown and the two methods that flip IsLocked. Success means a true boolean for insert, delete and the swaps, and a row count above zero for the key-based updates.

The trouble is the verb. The DatabaseRecord is constructed on the spot, so there is no existing history row that it could sensibly "update". Going by the name, UpdateNote probably changes the note on a row that is already stored rather than writing a new one. If so, these calls either write nothing or touch the wrong row, and the profile history ends up empty or misleading. I still need to check what UpdateNote actually does against a freshly constructed record. Either way, what every one of these call sites wants is an append: one new history row per successful operation. InsertNote on DatabaseRecord states that intent.

One option is to change UpdateNote itself so that it inserts when the record has never been saved. I'd rather not. Other callers may depend on UpdateNote to amend an existing history entry, and making one method do both jobs depending on hidden state makes call sites harder to read. Switching each call site to the method that says "insert" keeps both meanings clear. ProfileRecord is not the only class with this pattern. LedgerEntry2, Schedule and Document log their insert, update, delete and post/unpost or suspend/resume paths the same way, and Product does too, so all of them move over together. I'll search the project for any remaining UpdateNote calls on a newly constructed DatabaseRecord so none is missed. Any genuine amend-an-existing-entry use should stay as it is.

The surrounding behaviour must not move. The guards stay exactly as they are: `if (result)`, `if (resul > 0)`, `if (result > 0)`, and the MinRank/MaxRank bounds in MoveUp and MoveDown. Failed operations still log nothing. Update captures new_info from Describe(false) before the write, and Delete captures old_info before the row goes away. That ordering matters, because once the row is removed there is nothing left to describe. The message text still comes from the same StringTable entries concatenated with Label or the description, so only the persistence call changes.

There are a couple of edge cases. Lock returns early when IsLocked is already set, and Unlock does the same when it is already clear, so repeated calls should not add history rows. Insert assigns an Id through FindFreeId when it is unset, before Describe(true) runs, so the logged description should include the real Id. MoveUp and MoveDown both log under Update with different suffixes, and each successful swap should produce its own row rather than overwriting the previous one.

For tests, I want to count Profile history rows before and after each operation. A successful insert, update, delete, move or lock toggle should add exactly one row, carrying the matching category and a note that starts with the expected prefix. Two successive updates should leave two distinct rows. A failed update with a zero row count, a move at the rank boundary, and a lock on an already locked profile should add none. Running the same checks against a schedule and a document would confirm the other classes behave the same way.